The curve editor's default curve still uses the old continuity names, Smooth and Line. Continuity kinds are now named by continuity order, C0 and C1. The default curve and resets should keep the same shape and behaviour under the new names.

The editor builds mDefault once, and every reset starts from a clone of it. It is a 0-to-1 curve with value range 0.0 to 1.0 and a LinearCurveEvaluator default. Its DefaultContinuity is Smooth, and its keys at (0,0) and (1,1) are Line. Continuity kinds are moving to mathematical names, so Smooth maps to C1 (tangent-continuous) and Line maps to C0 (position-only, a kink is allowed). I map them one-to-one so the default curve looks and behaves as before. I could keep Smooth and Line as aliases in CurveContinuityKind, but then every kind would have two names and the code would drift, so I update the references instead.

Other code that uses the old names in the editor still needs a look and the same update. So do any saved curves that store the kind by name. A test should check that a reset curve has exactly two keys, at (0,0) and (1,1), both C0, with DefaultContinuity C1.